In the activity log viewer, clicking Display crashes when the log-count box holds empty or non-numeric text. Entries that split into exactly two parts never appear in the list at all. The viewer should fall back to a sensible default count and show every log entry.

DisplayButton_Click reads NoLogNumericComboBox.Text, checks it against null, and otherwise calls Convert.ToInt32 on it. A WinForms combo box's Text is normally an empty string, not null, so the null check almost never fires. Empty or typed junk then reaches Convert.ToInt32 and throws a FormatException. I'll use int.TryParse with a fallback of 1. That matches the existing default and covers null, empty and garbage in one step, with no need to wrap the Convert call in a try/catch. Negative or zero values still pass through as before; whether they need clamping probably deserves a look.

The second bug is in the loop. An entry of length 1 is added, and an entry of length greater than 2 is added with oneLog[1]. An entry of exactly length 2 matches neither test, so it is silently dropped. Changing the test to length >= 2 closes that gap. Tests should check that an empty or non-numeric count doesn't throw and that a two-part entry shows up with its second field.